The editor's CSV import, like the delete, move, save and export commands, still checks storage kinds by the old names. The model now names them MultiStorage, Xaml and XamlUserTables. Importing a table into a user catalogue or an aggregate should pick the right storage again.

The import command starts from the given storage. It redirects the import only when the storage is an aggregate, and it picks the aggregate's first XamlUser child. Both checks go through the unqualified StorageManager.StorageType, using MprlSys and XamlUser. The storages the editor opens now carry SyneLin.MprlModel.StorageManager.StorageType values, and the new tests build a XamlStorage with XamlUserTables. The mapping I'm working from is MultiStorage for the aggregate, Xaml for system tables and XamlUserTables for user tables. So the old names no longer describe these storages. I qualify the enum in full, probably because a bare StorageManager could resolve to the wrong type.

The null path stays as it is. It covers a MultiStorage that is not an MprlStorageAggregate, or one with no XamlUserTables child. The same renaming must reach the delete command, including AnchorCatalog becoming GeneralAnchor and the IsAnyStorageTypeInMultiStorage helper. It must also reach export, save, move and the owner lookup. The comments still say MprlSys and XamlUser, which is worth tidying. Tests should import into a plain XamlUserTables catalogue and check the table lands there, then do the same through an aggregate.